When the device sends no reply, the two serial reply-reading routines still ask the port to read zero bytes. A silent device should give the documented single-Chr(0) Echo right away, with no delay or error from the port.

Both places take iCount from frmMain.SerialPort1.BytesToRead, ReDim port(iCount) so the buffer always has one spare element, and call SerialPort1.Read(port, 0, iCount) even when iCount is 0. The comments already say a zero-byte reply should leave Echo as just Chr(0). With iCount = 0, port(0) is the default zero, so Echo = Chr(port(0)) gives that, and the For i = 1 To 0 loop never runs. The only doubtful step is the read itself. A zero-length Read gets nothing, and depending on the port it probably means a pointless trip into the driver, possibly waiting on ReadTimeout or throwing.

So I guard the call with If iCount > 0 in both routines and leave the buffer sizing and Echo building alone. That keeps the trailing-Chr(0) layout that offsets counted from the end of Echo rely on. BytesToRead is never negative, so the test only needs to tell zero from non-zero. A test should check that an empty input buffer gives an Echo of length 1 equal to Chr(0) with no Read call, and that n waiting bytes still give n bytes followed by one Chr(0).